In the record-writing code, the branches that take a boxed long question value unbox it into a throwaway local and then copy that local into the result variable. This happens in four near-identical places, covering both the text and the binary record paths. The extra local adds noise and invites copy-paste drift. The wanted outcome is a tidier version of the same logic with exactly the same output.

Right now, when `questionValue is long`, each of the four branches declares `ilong`, casts `questionValue` into it, and then assigns it to `ifinal`. After that, `ifinal` is checked against `long.MinValue`. If it differs, the value goes to `RawDataConvert.PutValueToSB` in the two StringBuilder paths and to `PutValueToBinary` in the two binary paths, using `qe.DataLocation - 1` and `qe.DataWidth`. The intermediate local serves no purpose. I plan to assign the unbox straight to `ifinal`. I'm not going to restructure the surrounding if/else chain into a switch or a pattern match, because that widens the change and makes it harder to check that behaviour stays the same. I'll also leave the other branches alone.

The semantics don't move. An unbox to `long` on a value already tested with `is long` cannot throw, and the `long.MinValue` sentinel check is unchanged. I still need to check whether `ilong` is used anywhere else in these scopes, though its lifetime is probably local to each branch. A test should write records with long-typed answers through both the text and binary paths and confirm the output bytes and characters are identical to before. It should include a value at `long.MinValue` to confirm that value still gets skipped.